When a table analysis fails, for example because the SQL Server connection drops, the error dialog appears, but the wizard should then give the user back a usable "Analysis and Report Options" page: progress bar hidden, Next and Back enabled, so they can retry or go back. Also, the report's combined savings figure should not keep growing each time the backup analysis page is passed. It should always equal the table savings plus the current backup savings.

Today backupNext_Click adds storage minus storageC into totalTotal and formats reportTotalTotal from the running sum. The only reset is at the start of the analysis. So if the user moves forward to the backup analysis and back several times, as the existing backup-choice test loop does, the combined figure counts the backup savings once per pass. I want to compute it as totalTotal plus this pass's backup savings, without writing back to the field, so FillStatistics and the reset at the start of the analysis stay the only writers. The completion handler of backgroundWorker1 also needs to restore the options page on every outcome: completed, failed or cancelled. That includes zeroing progressBar1 and, probably, re-enabling optionsNext and optionsBack, which a failure leaves stuck today. The nearby fixes belong with this: averaging to 0 instead of NaN when totalC is 0, unbinding DataGrid before the worker refills MainTable, and doubling quotes in the database name for the report formula.

The tests should pin down two things. First, after closing the SQLServer connection and raising optionsNext_Click, the dialog starts with "Error: Error calculating statistics", the page stays "Analysis and Report Options", the progress bar is not visible, and both buttons are enabled. Second, inside the repeated backup loop, reportTotalTotal equals the words for sizes[0] minus sizes[1] plus the backup savings. This catches any accumulation across passes.